The word "propagate" is misspelled as "propogate" in parameter names and a doc comment in the file browser's FolderSelected and FileSelected, and in the keypad's InputDigit. The misspelling makes the code harder to search and looks sloppy. The names should be spelled correctly everywhere, with no change in behaviour.

In FileBrowserApp, FolderSelected takes a bool named propogate, and FileSelected takes one named _propogate. Each flag decides whether the change is echoed to m_ConsoleRef, through UpdateFolderInputEntry or DisplayFileContents. The summary comment above FolderSelected uses the same misspelling. KeypadApp's InputDigit has a _propogate flag that gates SendCharacter. I am fixing the spelling in all of these places at once, so that searching for "propagate" finds every one of these flags.

This is a rename of parameters only, so callers that pass arguments by position are unaffected. Anything calling these methods with named arguments would break, though, and I still need to check the project for such calls, including any Unity event wiring. Each flag is read inside its method, so every use has to be updated with its declaration. The underscore prefix differs between FolderSelected and the other two methods, and I am leaving that as it is. Behaviour does not change, so the test is that the project still compiles.